When processing the tabular model, if two or more fact tables name their partitions the same way (for example by month, like "yyyyMM"), only the first fact's current partition gets queued. The others are silently left unprocessed. Each fact's partition should be queued for processing on its own.

While collecting objects to process, the composer walks each active fact's recent months. It picks the partition whose name starts with the month string. It then adds that partition only if no already-queued object has the same Name. The check was meant to stop a partition from being queued twice, for example when it was already queued as NoData. But partition names are only unique within a table. When Sales and Purchase both have a partition named for the current month, Purchase's partition matches Sales's by name and is dropped. The same name check appears in two places, and both need fixing.

I'll replace the name comparison with a reference check using objects.Contains(part). A partition object belongs to exactly one table, so this still stops the same partition from being queued twice, for instance if it was already queued as NoData. It no longer confuses partitions of different tables. Comparing by table plus name would also work, but identity is simpler. The test should build two tables, each with a Ready partition named for the current month and ProcessLastPartitionsNo set to 1. It should then assert that CollectObjectsToProcess returns both partitions, in table order.